TailleTexteEnPixel and HauteurTexteEnPixel create a 1x1 Bitmap only to get a Graphics for measuring text. They dispose the Graphics but never the Bitmap, so every call leaks a GDI+ image. These helpers are called often, so the leak keeps growing. Both should release everything they create while returning the same measurements.

Both measuring helpers wrap Graphics.FromImage(new Bitmap(1, 1)) in a single using block. That disposes only the Graphics. The bitmap handed inline has no reference left and waits for the finalizer. The existing comment even admits this. Under repeated layout calls the unmanaged bitmaps pile up until a GC happens to run. The fix is to hold the bitmap in its own local and stack two using statements: the bitmap first, then the Graphics made from it. Disposal then runs in reverse, Graphics before its backing image, which is the correct order. I prefer this to caching one shared Graphics in a static. A static would add state that has to be shared across threads and is never disposed, and the helpers are static methods that may be called from different contexts.

MeasureString and the rest of each body stay as they are. The returned width and height must not change, so a test should compare results for a known string and Font before and after. This ownership cleanup matches the using blocks now going around ShowDialog forms elsewhere. I should update the comment in TailleTexteEnPixel so it no longer says the bitmap is left undisposed.